The code carries redundant casts and wrapping that add noise without changing behaviour, such as explicitly casting a transform position to Vector2 before passing it on. I want this cleaned up so the building and weapon code is easier to read, with gameplay left exactly as it is.

In the build controller, both the drag-select path and OnRotateClick cast transform.position to Vector2 before handing it to RemoveFromMap. Unity already converts Vector3 to Vector2 implicitly by dropping z, so if RemoveFromMap takes a Vector2, the explicit cast does nothing. The same kind of noise appears in the weapon scripts, with casts on Instantiate and OverlapCircleAll. I am dropping the cast instead of rewriting RemoveFromMap's signature because the goal is readability with no change in behaviour.

The one real risk is overload resolution. If RemoveFromMap, or some helper it shares a name with, has a Vector3 overload, removing the cast would silently bind to a different method. I still need to check its declared parameters before making the change. A test should confirm that dragging a selected object and rotating a building still free and restore the same occupied cells as before.